The shaded start of the track ignores the configured minimum and always treats the range as starting at 1. So when ValueMin is anything else, the lower shading comes out the wrong width. The shading should follow ValueMin so it lines up with the real range.

In UpdateLowerUpperGUILimits, TrackBackgroundStart.Width is the track width over ValueMax times (value1 - 1 + 0.1 * value1). The 1 is a hardcoded minimum. With ValueMin at 1 the result is right: 200 / 100 * (10 - 1 + 1) = 20. With ValueMin at 0, or any other value, the shaded start is off by the difference. I'll subtract this.ValueMin in place of the literal. I'll also update the worked example in the comment to say it assumes ValueMin 1. The end width has no minimum term, so it stays as it is. I'll check whether ValueMin's type converts to double without a cast, as ValueMax and the values are cast explicitly.

The arrow positions in the other file have the same kind of problem. They read the range from the sliders' Minimum and Maximum, and those follow ValueMin and ValueMax only after OnValueConstraintChanged. So I'll compute them from ValueMin and ValueMax directly. A test should check that with ActualWidth 200, ValueMin 1, ValueMax 100 and Value1 10 the start width is still 20. It should also check that ValueMin 0 gives 22 and that the end width is unchanged at 176 for Value2 20.